The airplane info window no longer builds against the reorganised airplane settings: the value returned by the airplane type lookup is no longer the type the window declares for it. The window needs to compile again and keep showing an airliner's size and supported type as before.

When the window fills in an airliner, it reads `airplaneSettings.size` into an `AirplaneSize` and stores the result of `airplaneSettings.airplaneType.GetAirplaneType()` in a local declared as `AirplaneType`. The file imports the `Settings` namespace along with several others. `GetAirplaneType()` now hands back `AirplaneT`, which I take to be a type nested inside `Settings.AirplaneSettings`, so the declaration no longer matches. Elsewhere `Settings.AirplaneSettings.AirplaneType` still exists as a separate nested type, so `var` could hide the mismatch but would make the local's meaning less clear.

One option is to spell out `Settings.AirplaneSettings.AirplaneT`, as the staff code does for its nested types. I would rather add `using static Settings.AirplaneSettings;` so that both `AirplaneT` and `AirplaneSize` resolve to the nested types by their short names. The catch is ambiguity. If the `Settings` namespace or any other import has a top-level type with one of those names, the short name could become ambiguous or bind to the wrong type. I need to check that before relying on it.

Nothing else in the window's logic changes. The `ShowSupported` call still receives the raw `airplaneType`. The main check is that the project compiles. The config test that parses every registered table, including the airplane table, should also stay free of errors.